In the 部门明细申请 query, a filter value that contains LIKE (for example "like '01%'" or "not like 'A%'") is pasted straight into the SQL text after the column name. Plain values are at least quote-escaped, but LIKE values are not, so a pattern containing an apostrophe breaks the statement. The same applies to 部门编码, 工程编码, 单据编号, 科目编码, 对方部门, 对方科目, 操作员, 来源, 对方工程 and 状态. LIKE and NOT LIKE filters should keep working exactly as users type them today, but the pattern should reach the database as a value rather than as SQL text.

Today the query method builds one StringBuilder of SQL. For each optional filter, it checks whether the uppercased value contains "LIKE". If it does, it appends " AND BMMXSQ.<column> " followed by the raw value. Otherwise it appends an equality test with single quotes doubled. The finished string goes to DataBase.FillDataSetBySql(dsSource, "部门明细申请", sql) with no parameters. So whatever follows the column name in a LIKE filter becomes part of the statement. A pattern such as like 'O'Brien%' leaves an unbalanced quote and the query fails.

The cleanest fix within this method is to turn the LIKE pattern into a bound parameter and leave only the operator in the SQL text. The data layer now has a FillDataSetBySql overload that accepts a DbParameters collection and matches names with or without the @ prefix. So I can create one DbParameters instance at the top of the method and pass it at the end. Passing null keeps the old overload's behaviour for other callers. I do not want to rewrite the whole query into parameters in this step. The equality branches already double their quotes, and they stay exactly as they are. The smallest reliable change is the LIKE path alone, which needs the using for Pub.DataAccessBase to reach DbParameters and DbParameter.

Ten filters share the same shape, so I will add one private static helper. It takes the collection, a parameter name and the user's condition. It finds the first "LIKE" case-insensitively and treats everything after those four characters, trimmed, as the pattern. If the pattern is wrapped in single quotes and is at least two characters long, it strips the outer quotes and turns doubled quotes back into single ones, since the value is no longer inside a literal. It adds an nvarchar input parameter with that value. If the trimmed text before LIKE, uppercased, is exactly "NOT", it returns "NOT LIKE @name"; otherwise it returns "LIKE @name". I use the column name as the parameter name. Each filter is appended at most once, so names cannot collide.

Some edge cases need care. An unquoted pattern like "like 01%" still works because the quote stripping is conditional. Lowercase or mixed-case "like" works because the search runs on ToUpper(). If the pattern itself contains the letters "like", the first occurrence is still the operator, which is the one I want. Any prefix other than NOT, including an empty one, becomes a plain LIKE. That is a small narrowing, since free-form text before the operator used to pass through. The parameter is declared with size 0 and type nvarchar. I should check that the provider accepts that for variable-length input. The helper also relies on ParameterDirection, so System.Data must be imported in this file; it probably already is, given the DataSet usage.

Other code that builds LIKE conditions the same way probably needs the same treatment, and a quick search for this pattern is worthwhile. Any other callers of FillDataSetBySql keep the three-argument overload, which now forwards a null collection. That path should behave as before, but it is worth confirming in the shared helper that null parameters are handled.

Tests should pin the user-visible behaviour. A "like '01%'" filter on 部门编码 must return the same rows as before. "not like '01%'" must return the complement. "LIKE 01%" without quotes must also work. A pattern with a doubled apostrophe, such as "like 'O''B%'", must still match values beginning with O'B. Combining several LIKE filters in one call checks that the parameters coexist. One plain equality filter in the same run confirms that branch is unchanged.